Under Mono, after the settings dialog is closed with Cancel or OK, the main window stays disabled and cannot be used. The log window's OK button does the same. Closing these dialogs should hand control back to the main window on every platform, as it already does on Windows.

The settings form's btnKumoa_Click disposes the tooltip `tt` and then calls Me.Dispose. btnOK_Click runs vieAsetukset and calls Me.Dispose when vientiOK is true. The log form's btnOK_Click only calls Me.Dispose. These forms are probably shown with ShowDialog, which disables the owner while the dialog is open. On Windows, Dispose seems to end the modal loop. Under Mono, Dispose alone apparently leaves the owner disabled, so the app is stuck. The fix is to call Me.Close first, which ends ShowDialog properly, and keep Dispose afterwards so resources are still released.

I keep Dispose instead of relying on ShowDialog's caller, because other call sites may expect the form to be gone. In btnOK_Click the Close and Dispose both sit behind the vientiOK check, so a failed export still keeps the dialog open. I also add a short comment so nobody "simplifies" this back to Dispose only. Other forms that close themselves the same way probably need the same fix and should be checked. A manual check on Mono should confirm the main window takes input again after each button, and that a failed OK keeps the settings dialog open.